The code that builds the "newest posts" page from the wiki_newest.html template splits the template into three pieces held in variables named t1, t2 and t3. These names say nothing about which piece is which, so anyone reading the date-grouping loop has to trace back to the splitting code to work out what gets appended where. Please rename them so their role (the part before the loop marker, the repeated part, the part after) is obvious. The generated page must not change in any way.

The method reads the wiki_newest.html template and cuts it at the "<!--BEGIN LOOP-->" and "<!--END LOOP-->" markers. The first piece is the header, which gets "%_newest_date%" replaced with the date, and opens a new date group. The middle piece, taken with TextUtility.GetMiddleRangeString, is filled per post through TemplateFieldReplacer.ReplaceWikiFields. The last piece closes a group. It is appended when the date changes, when appearCount reaches numCount, and once more after the loop if a group is still open. With names like t1, t2 and t3, it is easy to miscount which one opens a group and which one closes it. The three places that append t3 are especially easy to misread.

I'm going with beforeLoop, loop and afterLoop because they match the template's own marker names. That lets a reader line up each variable with the HTML comment it was cut at. I'm not pulling the splitting into a helper or changing how the markers are found. This is a rename only, and I want the behaviour to stay exactly the same. That includes the case where a marker is missing and IndexOf returns -1. The rename does not touch that case.

Every use has to be updated together. That covers the three declarations, the header append, the per-post replace, and the three closing appends. A missed one would probably fail to compile, since the old names would no longer exist. A regression check should confirm the newest-posts output is identical byte for byte. It should cover several posts across more than one date, plus the early exit when the count is reached.